When a status step is updated through the configuration repository, its scan process queue ID is remapped under the status step item type instead of the queue's own type. The ID can then be remapped wrongly. Updates should remap the queue reference the same way creates do, so it stays consistent.

In the update path, once `ssDataObject` is non-null, I remap `statusstepnum` under `ItemType`. That is correct, since it is the status step's own ID. But `scanprocessxsqnum` is also passed through `context.AllocateIDIfRequired(ItemType, ...)`. The existing comment even admits this differs from create. The queue ID belongs to a different item type. Allocating it under the status step type means it probably gets looked up, or newly allocated, in the wrong ID map. So an update could point the step at a queue ID that does not match the one the queue itself was mapped to.

The fix is to pass `RepositoryItemType.ScanProcessXSQueue` for that call and rewrite the comment to match. I am not adding a separate lookup. Reusing the same allocation call keyed by the right type mirrors the create path, and I should confirm create really uses that type. A test should update a status step that references a queue whose ID gets remapped, and assert that the stored `scanprocessxsqnum` equals the queue's remapped ID.